Several transient-record behaviours don't match what callers expect. Lookups with `first` and `filter` ignore all but one key, so multi-key queries return the wrong records. After `restoreSnapshot`, later engine-object changes leak back into the stored snapshot. `destroy()` without the flag still wipes related records. Saving overwrites a record's own metadata. Each should behave as its name suggests: every filter key must match, snapshots stay fixed, relations are destroyed only when asked, and saving leaves the record unchanged. The tests should pin all of this down.

Today the lookup used by `first` and `filter` walks the filter keys and overwrites a single match flag on each key the instance has. Only the last such key counts, so asking for Ann with hp 10 would also return Bob, who has hp 10 too. `restoreSnapshot` hands the snapshot's own engine-object dictionary to `setAttributes`, so the live record and the snapshot share one map. Setting "tool" to a new object after a restore writes into the snapshot, and the next restore brings back the wrong object. `destroy` loops over relations regardless of `_destroyRelations`, and `toJson` writes generated metadata into the live attribute object instead of a copy.

The fixes follow from those causes. Every key has to match. The map is copied on restore, which beats re-cloning on every `snapshot`. The relation loop sits behind the flag. `toJson` works on a deep clone. I keep the rule that an empty filter matches nothing and that restore merges rather than replaces, since the current tests depend on both.

Most of the work is in the tests. Add a two-key `first` that must return Bob, and a two-key `filter` on Ann that must return only id 1. The old last-key behaviour would have let Bob in. For snapshots, store a GameObject, snapshot, restore once, assign a different object, restore again, and assert the original instance comes back by reference. The existing destroy test now passes `true` explicitly, because the default no longer cascades. Then destroying the second hero with `false` must clear it and its "pet" relation while leaving `Pet.find(3)` in place. The save/load test should check that the metadata set before `save` is still there afterwards.